The SRQ/RPR negotiation test case (TD_8_3_23) no longer compiles. The shared enums it uses have renamed members: the negotiation phase type, the test result values, the NAK message type and the debug log level. This breaks the V1.3 Qi test case library, so the case cannot run until it is updated. The other SRQ test cases (RP, GP and proprietary/reserved) need the same update. The result must be exactly the same behaviour as before. A NAK to SRQ/RPR passes. ACK, a size-5 identification block or an invalid response fails. Any other response keeps its current result.

The `ValidateTest` routine does three things. It asks `ObjComm.objhelper.GetExpectedQIPhaseWithExpectedMsg` for a negotiation phase that holds a SpecificRequest with request value 2 and `ReferencePowerNumerator_RPR_MD`. When that phase exists, it marks `qITest1` as passed. It marks `qITest2` as passed and stamps the send time. It then classifies the BSUT's reply for `qITest3`. A NACK passes. ACK, `ExpectedIdentificationBlockSize_5` and `InvalidResponse` fail. Anything else leaves the result alone, but the reply is still named in the description. If an exception occurs, it is logged with `DebugModeType.Error`. The logic is fine. The problem is that the member names it uses no longer exist. The phase type is now `Negotiation_Phase`, the test results are `PASS` and `FAIL`, the message type is `NAK`, and the log level is `ERROR`.

I could add the old names back as aliases in the enums so nothing downstream has to change. The sibling test cases are already moving to the new names, though, including `MsgType.CAP` in place of `PowerTransmitterCapability` and `MsgType.SpecificRequest` in place of `QI_SRQ`. Keeping aliases would leave two spellings of every value. So I am renaming at each call site and keeping every condition, argument and description string exactly as it is. The request value 2 and the RPR decoded element do not change. The order of the NAK, ACK and other checks does not change either.

One thing to check is that `NAK` has the same underlying value as the old `NACK`, and `PASS` and `FAIL` the same as the old results. Any code that compares against raw bytes or stored integers depends on that. The RP sibling still uses `TestResult.TEST_RESULT_UNDETERMINED`. It is worth a look whether that member survived the rename, but this file does not use it. The RP, GP and proprietary SRQ cases get the same kind of edits, and I will search for other remaining uses of the old names.

Beyond a clean build, a test should pin down the classification. A captured negotiation where the BSUT replies NAK to SRQ/RPR should give `qITest3` a PASS. An ACK reply should give FAIL. An unlisted reply type should leave the prior result unchanged while the description still names that type. A capture with no matching phase should leave the sub-tests unset.